Tapping the new-site button in the website list should open the edit screen in add mode, with the new-site header and empty fields, so that saving creates a fresh record. Today the edit screen probably does not see the request as an add.

The new-site click handler sets the static SelectedId to the literal "New" before starting ExtendedRecordActivity. The detail and edit screens read SelectedId after StartActivity to decide whether they hold an existing record id or a new site. The rest of the code probably takes its strings from StringDecoder.DecodeString. If the edit screen compares SelectedId against the decoded text 7446 rather than against "New", the two values may not match, and the screen would then treat the marker as a record id. I still need to check how ExtendedRecordActivity and the detail screen test for this.

The fix is to set SelectedId from StringDecoder.DecodeString(7446), so the writer and the readers share one source for the marker. Adding another literal check on the reading side would leave two spellings to keep in step. I also need to update the field's doc comment. A test should tap buttonNewSite and check that txtHeader shows the new-site header (text 8052), not the edit header (text 8081). It should then save and see exactly one new row.